The generated decorator service files in VALNEVIK.Huxley.UI.Decorators.Services carry a long tail of using directives for UI framework, controller, validation, fault-policy, logging and setup namespaces that the code does not need. This clutter hides the real dependencies and ties the decorators to UI assemblies. The headers should list only the namespaces each file actually relies on.

This decorator file opens with a block of using directives. Many of them point at UI-side namespaces: UI.API.Core.Controller, UI.Framework.Controller, UI.API.Exceptions, UI.API.Base.Validation, UI.API.Core.FaultPolicy, UI.Logging, UI.API.Setup, UI.Framework.DecoratorInfrastructure and others. I think the body resolves its types either through fully qualified names or through the namespaces I'm keeping: API.Entities, the RecurringTransaction services, API.Core plus its core alias, API.Core.Validation, UI.API.Base, UI.Decorators.Exceptions, System.ServiceModel and System.Diagnostics. That makes the extra directives noise. I'd rather trim them than leave them alone or swap them for aliases, because a short, exact header shows the decorator's real dependencies, and that is the reason for this work.

The sibling decorators are getting the same cleanup. Some of them also switch to the base class in UI.Decorators and the renamed fault-continuation members. So I still need to check whether this file refers to anything that lived only in a namespace I'm dropping, for example a fault-policy or logging type used unqualified. If it does, removing the directive breaks the build. The check is simply that the whole decorator project compiles with no unresolved-type errors, with no change in behaviour.